When a save stops before its commits (a refused check, an invalid voucher number, a cancelled delete), the forms leave frmParent's transactions and connections open, and each form undoes them a little differently. That leaves later saves working on stale transactions. The cleanup should behave the same on every form and cover every transaction and connection a save may open.

Today frmReceipt and another form each have a private EndOpenTransactions, and frmSales has RollbackAll(PostGL). All of them build a list of lambdas that roll back StockTx, ClassTx and AudTx and close their connections, each step in its own try. The lists differ. frmReceipt handles Tx/Conn only for SCHOOL or CHURCH. frmSales includes GL only when PostGL is set. The other form never touches Tx. None of them closes StockSelectConn. POSSales calls its own RollbackPosting.

I'll write one shared cleanup in the DBCONN module that always tries every transaction (StockTx, GLTx, Tx, ClassTx, AudTx), then every connection including StockSelectConn. I'll drop the conditions. A transaction that was already committed or rolled back, or never begun, throws on Rollback or is Nothing, and a connection never made is Nothing, so a swallowed exception per item covers all of those. Rollbacks run before closes. The callers in POSSales, frmSales, frmReceipt and the other form switch over. A test should run a save that fails validation and check that every transaction is rolled back and every connection is closed, and that a second save then works. It should also check that calling the cleanup after a successful commit does not throw.